The global data code needs to re-download one master data table by name in the current language, for example after the player switches language. The server query class offers no such call, so that code has nothing to call. Reloading a table should behave like the normal table load.

Right now QP offers a static C<T> that takes a ready-made path and a typed callback. GlobalData refers to QP through its ServerQuery alias and calls GetData with a table name, an Action<VLB> and an Action<string>, so it needs that exact shape. I could have GlobalData build "resource/...?lang_type=" strings itself, as RefreshResourceInfo does, but it should send the same request as KP.C when it loads a table. So I build a QP for "resource/" + name, add lang_type from MR.B(), and call Send(1, ...) with the caller's onError.

On success I give the callback a new VLB with RESULT set to true. The response text does not go into that object, so the callback only learns that the request worked. Failures go straight to onError. A test should check that the path and lang_type match KP.C's request for the same name, that the callback gets RESULT true, and that onError is called on failure. Other pieces GlobalData relies on still need a look: KP's AddResList, AddWebList and Start names, GameLog.Log and LogData, and StageManager's move to globalData.